The ground track code in this Unity MonoBehaviour uses vague local variable names. The gizmo code that draws each track segment's perpendicular calls it `temp`, and the point-on-segment projection check calls the distance along the segment `ax`. Readers have to work out what these values mean. Rename them so the code explains itself, with no change in behaviour.

In the gizmo loop over `trackNode`, I take the cross product of the segment direction with the node's `right` vector and normalise it. That gives the segment's normal, which is then drawn in yellow four units long. The variable holding it is called `temp`, which hides what it is. In the projection routine, `Vector3.Dot(AP, AB)` with `AB` normalised is the signed distance of P's projection along the segment from A. It is stored as `ax`, which reads like an axis component. The nearby comment already explains that C is the projection of P onto line AB, so the name should match that idea.

I'm only renaming locals, to `normal` and `along`, each inside a single scope. No signatures change and no other code depends on these names, so nothing else needs updating. Behaviour stays identical, so no new test is needed. I should only check that the scene still compiles and that the gizmos draw as before.